When switching accounts with Login, the current account's client is stopped before the new profile is opened. If the switch then fails, for example because the target profile's folder holds another account's mailbox, the session is left with a stopped client that no longer answers. A refused or failed switch should leave the previously signed-in account working as before, with change notifications and background work still running.

Today Login reads Current into a local inside the try, unhooks Notify from it and stops it before opening the next store, so late events from the old client never reach Changed. Any exception after that point, such as the InvalidDataException for a store belonging to a different account, falls through to the finally, which only clears the password and releases transition. The session still points at the stopped client. A stopped client cannot start again, so just re-hooking and restarting the old instance is not an option. Instead I build a fresh client on previous.ProfileDirectory and put it in place. To do that, previous has to be declared before the try so a catch block can see it.

In the catch I create the replacement outside the lock. Then, under gate, I swap it in only if the session is not disposed and client is still previous. Otherwise another path has already changed things, and I dispose the replacement. On swap I hook Notify, dispose previous, start the replacement if started is set, call Notify, and rethrow. If the failure comes before previous is read, previous is null and nothing happens. The test should seed the gamma profile folder with another accountId, attempt a gamma login, expect InvalidDataException, and check that session.Current still answers FriendCode with alpha's code.